In the PostgreSQL database actions, the shared helper that runs a command makes each caller create an empty DataSet and pass it in to be filled. Both the plain query path and the parameterised/procedure path repeat this. The helper should produce and return the result set itself so callers get their data directly. Behaviour, including output-parameter handling and the affected-row count, must stay the same.

Right now `Execute` takes an `NpgsqlCommand`, a `CancellationToken` and a `DataSet`, and it fills that DataSet inside the `Run(DatabaseError.CommandFailed, ...)` wrapper. It also sets `CommandTimeout` from `timeout` and computes `TotalRowAffected` from `reader.RecordsAffected`. `SelectQuery` and the parameter-binding method each allocate a `new DataSet()` and then hand it over, so the ownership of the result is split. I'll have `Execute` allocate the DataSet before calling `Run` and return it afterwards. `SelectQuery` then just returns the call. The parameter method keeps the result in `data`, then reads back non-input parameters into `outputs` and returns `data`, so the order of work stays the same.

One subtlety: if `Run` throws, nothing is returned, which matches today, where callers never reach their own return either. A test should check three things. A multi-result statement still yields one table per result set. Output parameters are still copied into `outputs` after execution. `TotalRowAffected` is unchanged. Other callers of `Execute`, if any, probably need a look so they follow the new signature.